The voucher-type lookup, GetVTypesByBaseVType, no longer hands back a list of the old IDName records; its element type has moved to a new shared id/name pair. This validation class still declares every result as List<IDName>, so it no longer builds against the updated lookup, and the GST checks that depend on it stop with it. The class should compile and behave exactly as before. It must make the same checks on the same base voucher types, return the same errors on a failed lookup, and make the same voucher-type matches.

This validation method fetches several lists of voucher types by base type before its loop: invoices, DN/CN, export, adjustments, imports, and the AGS group. Inside the loop it fetches more per voucher: lstPosting for the TCS e-commerce check, lstAll for the delivery-note layout check, lstBillVTypes for the GST missing-fields query, and lstCreditDebit for the Fraction-field mapping check. Each one is declared as List<IDName>. Membership is tested with a Where on x.Id compared against objFS.iVoucherType.ToString(), followed by Count() > 0.

The underlying DB method in BLReturnsOnlineDB now returns List<IdNamePair> and converts the data table with ConvertToList<IdNamePair>. The same switch is being made for the callers in the other BL classes. Here the declared type no longer matches what is returned, so the file does not compile. The cause is only the type name. The lookup, its base-type strings and its failure contract (a null list with the message in sErrorMsg) stay as they are.

The smallest fix is to change each declaration from List<IDName> to List<IdNamePair> and leave everything else alone. I could use var instead, which would survive a later rename. But the rest of the BL code being updated declares the type explicitly, and the explicit type makes it clear what the x.Id comparisons act on. I also won't add a conversion back to the old IDName type. That would keep two shapes alive and copy every list for no benefit. The base-type strings, the null checks that set strError and return null, and the order of the checks all stay exactly as they are.

One thing I have to confirm by building, not assume, is that the new pair type has an Id member the lambdas here can use, and that its type lets it be compared to a string. Elsewhere a caller compares s.ID against an integer voucher type, so member naming and typing need a look. If Id exists but has a different type, the comparisons could still compile and then quietly fail to match. I'll check the type's definition before trusting a clean build. I also need to check how ConvertToList fills the type from the data-table columns. If the property names no longer line up with the column names, the lists would come back with empty ids and every membership check would be false.

Two oddities stay as they are in this pass. lstPosting is used without a null check. lstBillVTypes re-fetches the same base types as lstIMP on every voucher. Both behave the same after the type change, and changing them here would mix a behaviour change into what should be a pure retyping. Other callers of GetVTypesByBaseVType and of the account-shipping lookup in other classes need the same declaration change. I still need to search for any remaining IDName uses and for the Almeno namespace imports that are being moved to Focus.

To test this, I'd run the validation against a company where each base-type group has at least one derived voucher type. I'd confirm that a voucher of each kind triggers the same branch as before: TCS posting, delivery-note layout, bill GST fields, and credit/debit Fraction mapping. Then I'd force the lookup to fail and check that the method returns null with strError set to the lookup's message. I'd also check a voucher type that belongs to no list, to make sure a match isn't produced by a misread Id.